In the selective filter code, the local that holds the validity-period text shown in txtFilterValidityPeriod has the unclear name TMK. The variable needs a descriptive name so the code reads clearly. The displayed text must not change.

The code computes filterVal as i times mult and starts the display string as filterVal plus the localized "lgx__ms" text. It then replaces that string with "lgx_1_second" when the value is exactly 1000. For any other whole multiple of 1000 it uses secs plus "lgx__seconds". The result goes into main.txtFilterValidityPeriod.Text. The local is called TMK, and it is unclear what that stands for. Readers have to trace it to the textbox to learn that it is the validity-period text. I'll rename it periodText. That matches the textbox it feeds and the comment about seconds versus ms.

This is a pure rename inside one block, so every use of the variable has to change together: the declaration, both branch assignments and the final textbox assignment. The branching and the resource keys stay as they are. A test should check that 1000 shows the one-second text, that 2000 shows "2" plus the seconds text, and that 1500 shows "1500" plus the ms text.